When the access table is sent in blocks, each frame can end up carrying one more element than the configured per-frame maximum. Every frame should hold at most _MaxElemsTrama elements, so the receiver never gets a frame larger than the limit it was configured for.

The loop that fills a block from tabla.Elementos keeps adding an ElementoAccesos while peticion.Elementos.Count is less than or equal to _MaxElemsTrama. The count is checked before each element is added, so the loop still runs when the count already equals the maximum. That allows _MaxElemsTrama + 1 elements per frame, and the comment above the loop admits it. Nothing in this context explains why a frame should exceed the configured maximum, so this reads as an off-by-one rather than a deliberate rule.

The fix is to change the condition to a strict less-than and reword the comment to say a block stops once it holds _MaxElemsTrama elements. The other stop conditions, reaching MaxElementoTabla and running out of table elements, stay as they are. With one fewer element per block there may be one more block for the same table, so whatever advances _ElemActual and decides whether more blocks are pending probably still needs a look. A test should build a table larger than _MaxElemsTrama and check that every frame has at most that many elements and that all elements are sent exactly once. It should also check the case where the table size is an exact multiple of _MaxElemsTrama.